The measurement filter tests construct measurements with a status value that does not line up with the statuses the domain actually defines. The test project should build and run against the real measurement status set, still checking that filtering by id and status keeps only matching entries.

The two tests around MeasurementFilter.GetByIdAndStatus build measurements with MeasurementStatusEnum.Open as the "other" status. The first mixes one Approved and one Open measurement with the same Id. The second has only an Open one. Both then compile the predicate for Id 1 and Approved. The same kind of mismatch shows up across the test helpers, for example ContractTypeEnum.Service, ContractStatusEnum.Open and TypeValueEnum.Percentual. So I read this as the tests being written against enum names the domain probably does not have, and the measurement status set is likely missing Open. I still need to confirm the exact members in the domain enum.

The fix is to swap in a real status. PendingDocument keeps the intent, because it is simply some status other than Approved. The MeasurementBuilder default moves the same way. The only constraint is that the replacement must differ from Approved, or the negative case stops proving anything. With the swap, the tests should still pin down two things: the predicate accepts the Approved entry, and it rejects the same-Id entry whose status differs.